The panel-setting converter no longer compiles. It uses the default address book and default external address book enum types, but those types are now defined only in the UserList SOAP namespace, and the converter does not reference that namespace. The converters should build again without other behaviour changing.

The converter imports only the PanelSettings SOAP namespace. It still refers to DEFAULT_ADDRESS_BOOK_TYPE and DEFAULT_EXTERNAL_ADDRESS_BOOK_TYPE. The new PANEL_CONFIGURATION_ENTRY class in PanelSettings now types its default_address_book and default_external_address_book properties with the UserList versions of these enums, so the PanelSettings namespace probably no longer defines its own. That leaves the two names unresolved in this file. Other converters have the same problem with DISPLAY_LANGUAGE_TYPE, MAIL_SENDING_INTERVAL_TYPE and AVAILABLE_BOX_TYPE, and those files use the same fix.

I could import the whole UserList namespace, but it probably declares other generated types that share names with PanelSettings types, which would make references ambiguous. A using alias for each of the two enums brings in only what the file needs. The existing code can then keep its unqualified references. A build of the converter project settles the compile error. It is also worth a test that converts address-book values round trip and still set the matching Specified flags.